In the scene the program builds for a new game, several book controls do nothing when the pointer rests on them. The population book's NPC tree items, the lineage tree's person items, and the warehouse book's resource rows show no tooltip. The order-propaganda button also gives no preview of what it would do to the clergy relationship bar. The built scene should give these controls the same hover detail as the rest of the UI, so players can see who a person is, what a resource action does, and what propaganda would cost, without clicking.

Right now the population book wires up its click handlers, the lineage tree button and the relationships dialogue, and calls WithTooltips on the rows it returns. Nothing else on it reacts to the pointer. The NPC tree items carry no tooltip component, and the propaganda button has no bar preview. LineageTree builds the dialogue and its treeItem prefab part, with each item pointing back at the tree, but no item has a hover. The warehouse's UIWarehouseResourceListItem part only sets genericTab. So the game's hover code has nothing to spawn for any of these controls, and that is the whole gap.

I'll use the shared HoverKit helpers the other builders are now moving to. I'll skip adding bare UIOnHoverTooltip components one by one, since that would leave each hover without the prefab it needs. For the population book, HoverKit.Each walks every NPCTreeItem and gives it an NPC-detail tooltip anchored on the item's own gameObject. For the propaganda button, a UIBarPreviewHover is attached with its uiBar set to clergyRelationshipBar. LineageTree wraps the Dialogue call in HoverKit.Each, so every UINPCLineageTreeItem under it, including the prefab part, gets a LineageTreeDetail tooltip. The warehouse item's setup lambda grows a block that sets genericTab and calls ActionButtonTip.

One detail matters for the lineage tree. Each has to run on the dialogue, not on the tree item, so it can see the prefab nested inside. The resulting gameObject is still the method's return value. I still need to check that Each returns the root it was given, so that .gameObject lands on the dialogue. I also need to check that Tooltip's optional third argument really means the hover's owner or anchor.

Tests should enter and leave the pointer on each control: an NPC tree item, a lineage tree item, a warehouse resource row, and the propaganda button. Each time, one hover should spawn, go away on exit, and log no exceptions. That matches the pattern UIHoverTests already uses.